Two places decide whether an incoming I frame belongs to a BBS radio link that the BBS handler controls directly. One is the N(S) sequence check. The other is the automatic RR reply. Each spells out the same three-part test on its own, so a fix to one can miss the other, and then the sequence table or the acknowledgement can go wrong. Both should use a single shared definition, with behaviour unchanged.

The N(S) check in this file looks up the BbsRadioLinkState for the normalized sender. It treats the frame as the BBS handler's business when that state exists, DirectLinkControl is set, and the normalized destination equals LocalCallsign, ignoring case. In that case it returns NotInformationFrame, so the receive sequence table is not advanced twice. The RR-reply code elsewhere repeats the same test so it does not send an RR carrying a stale N(R). The two copies already differ slightly: the RR site passes decodedFrame.From to GetBbsRadioLinkState without normalizing it. I'll pull the test into one private predicate that takes the decoded frame and normalizes both callsigns. Both callers will then use it.

Normalizing From at the RR site is probably a no-op if the lookup already normalizes, but that still needs a look. The existing `from` local stays in place for the rest of the sequence method. A test should pin down that frames on a directly controlled link to the local callsign are skipped by both the sequence check and the auto-RR. It should also confirm that a link without direct control, or a frame to another callsign, is still checked and acknowledged.